The Outlook connector integration tests wait with hand-rolled sleep loops that each use their own limits: 200×100ms here, 500×10ms pumping elsewhere. Their budgets differ, they are short on a slow machine, and the waits are copied from test to test. The tests should wait consistently, with one generous limit, so they stop failing on timing alone.

In this file, after clicking the ribbon button, a loop sleeps 100ms up to 200 times and collects fixture.Dialogs.TakeMessages() until one contains the awaited text. PumpUntil runs Application.DoEvents and sleeps 10ms, up to 500 times, which is only about five seconds. The same kinds of loops appear in the other test files, most with their own bound and one with no bound at all. I want one shared waiter on DialogDriver with a one-minute deadline. It should pump optionally, because code on the UI thread needs the form's events to keep running while it waits. It should return whether the condition came true. I also want WaitForMessage, which gathers the messages shown until one matches and returns them all.

This file then calls WaitForMessage(awaited) and DialogDriver.WaitFor(done, true). Callers still get every message seen, and an existing assertion still fails when the awaited message never arrives. The DialogDriver poll timer should stop overlapping itself, so it becomes one-shot and re-armed after each run. It should also tolerate Application.OpenForms changing while it is read. Tests should pin down that a slow message is still caught.